The removal test after a service restart is flaky. It stops polling once the events API returns two entries, then at once checks that the old frame folder for the removed type is gone. Events are deleted before frames, so that check can run too early and fail at random. The test should wait for both.

Right now the test restarts the service with a new TZ setting and creates a fresh client. It then polls the events endpoint once a second, for up to 90 attempts, and stops as soon as two stored events come back. It asserts they are 3 and 2, then checks three folders on disk: the five-days-ago folder for `removed` must be gone, and the today folder for `removed` and the five-days-ago folder for `kept` must still exist. Because cleanup removes events before frames, the loop can end between the two steps, and the `Directory.Exists(Folder(removed, 5))` check then fails.

I'll move the local `Folder` helper above the loop so the loop condition can use it. The loop will keep going while the events count is not two or that old folder still exists. Both wait conditions share the same 90-attempt budget. The final asserts stay the same, so a real failure still shows clearly as a wrong tuple or event list. I'll also add a short comment saying why the loop waits for both.